The score HUD's Draw method tracks where to put each text line in a local called num2. The name says nothing. The value is the vertical position of the current line: the score line draws there, the position then moves down, and the record comparison line draws at the new spot. Anyone tweaking the layout has to trace the arithmetic to work out what num2 means. Please give it a name that says what it holds, so the layout code reads plainly. Nothing on screen should change: same positions, same animation, same colours, same conditions.

Draw starts the sprite batch and sets num2 to 30. It writes the score line at that height. While _scoreTimer is positive, the line is offset upward by four times the timer and drawn scaled and tinted. Otherwise it is drawn plain yellow at num2. Then num2 goes up by 35, and if the level has been finished in the campaign, the "remains to record" or "over record" line is written at the new value. So num2 is the vertical position of the current text line. Its name hides that, and that is the whole problem.

I'm calling it lineY. "Y" matches centerX, which sits right beside it as the horizontal anchor. "line" says it steps from one text line to the next, not a fixed coordinate. I considered splitting it into two constants, a score Y and a record Y. That would lose the running-cursor pattern, where one increment pushes every later line down. The code already works that way, and if another line is added later it just takes another += step. Keeping a single variable that moves keeps the intent clear and the change small.

The rename touches every use inside Draw: the declaration, the animated Write call where the timer offset is subtracted from it, the static Write call, the += 35 step, and both record-line Write calls. I should check there isn't a field or another local called lineY anywhere in the class that this could shadow or collide with. This is probably not the only opaque numbered local in the project. The bomb-damage behaviour's num and num2, which hold a damage percentage factor and the resulting bounce damage, are getting the same treatment elsewhere. In that spot the float cast on go.Damage is being dropped too, which I would want confirmed as harmless there. Nothing else in the HUD depends on this local because its scope is the method.

Edge cases are limited to making sure I don't accidentally change behaviour. The subtraction of 4f times _scoreTimer has to stay tied to the same base value. The increment has to stay between the score line and the record line, so the record line still lands 35 units below. The record block's guard, a non-null _levelStats with FinishCountInCampaign above zero, and the TopScore comparison stay as they are. The existing comment about first runs stays accurate too.

For testing, a pure rename gives compile success and unchanged rendering. Any check would pin down that the score text is drawn at y 30, shifted up by four times the timer while it runs. It would also confirm the record comparison is drawn at y 65 when campaign stats exist, and not at all on a first run. Comparing a captured frame before and after would be enough.